The home page test does too much. Besides checking the hot keywords and the survey vote, it creates two picture links of its own, approves one through the admin edit page and checks that only the approved one appears on the home page. The member link test already submits a link and has the administrator approve it, so approval is exercised twice and the home page test carries its own record setup and cleanup. The home page test should cover only keywords and the survey. The approved-links-only check should sit with the link approval flow.

Today HomePageShowsHotKeywordsApprovedLinksAndTheSurvey builds two HailFellowLink models through a private Link helper with SiteState 1 and inserts them with the BLL. It opens Admin/Accessories/HailFellowLink.aspx for one of them, sets rbState to "2" and saves. Then it loads Default.aspx and asserts three things: the 手机 hot keyword link is there, the approved URL is there, and the waiting URL is not. It then checks the survey: it finds the question id from tpck(...), posts a vote through the tpd page method, and checks that the first option's count on diaocha.aspx goes up by one. A try/finally deletes both links with Delect.

The link part is the problem. It repeats, in a narrower form, the approval the member link test already drives through HailFellowLinkList.aspx. That test has a real submitted link in state 1 before approval and in state 2 after it. Keeping a second approval path means two tests depend on the edit page's form field names. It also means extra rows and a try/finally in a test that is really about keywords and the survey.

I will move the assertion rather than keep both copies. In the member link test I will check, right after the member submits, that a fresh anonymous SiteClient does not see http://example.com/ plus the member name on Default.aspx. After the admin approves and SiteState is 2, I will check that the URL does appear. The home page test then drops its links, the admin client, the try/finally and the Link helper, and keeps the keyword and vote assertions as they are. I could have kept the home page test creating links and simply dropped the edit-page step. But it would still need the BLL to set state 2, which tests storage, not the approval the site actually offers.

There are a few edge cases. Default.aspx may be cached or may cap how many links it lists. If it does, a freshly approved link could fail to show, so the positive check after approval is the one to watch. The member name is unique per run, so the negative check before approval cannot be fooled by old rows. The link in the member test was never deleted before. Once it appears on the home page it should be removed, so I will call links.Delect(link) at the end. Unlike the old finally, that runs only when the test passes. The Regex on tpck(\d+) stays as it is. So does the Votes helper.

The test should pin down two things: an unapproved member link is absent from the home page, and the same link is present once the administrator approves it. The survey vote through tpd should still add exactly one to the first option. In the same spirit, the separate bank logo test is being folded into the bank account test, so the suite keeps one flow per feature.